In the camera connect routine, a local variable named `device` holds the discovered device info while the class field `this.device` holds the created device. The shared name makes the code confusing and easy to misread or break. Rename the local so the two are clearly distinct, with no change in behaviour.

The connect routine calls `cameraSystem.UpdateDevices(100)` and then picks the first entry in `cameraSystem.Devices` whose `IpAddressStr` matches `this.IPAddress`. It stores that entry, an `IDeviceInfo`, in a local called `device`, even though the class has a field `this.device` that holds the object returned by `CreateDevice`. Only the `this.` prefix tells them apart, so `cameraSystem.CreateDevice(device)` next to `this.device.IsConnected` reads badly. A later edit that drops the prefix would silently pick the wrong one, or fail to compile because of the type mismatch.

I am renaming the local to `deviceInfo`, which matches its type. Renaming the field instead would touch every use of `this.device` elsewhere in the class and possibly outside it, so keeping the change local is smaller. The null check, the `ModelName` assignment and the `CreateDevice` call switch to the new name, and their logic stays the same. Nothing else needs to change, and existing connection tests should pass as they are.